Many source files in the kBuilder project import namespaces they no longer use, such as Apps, Characteristics, Shell.Messages, Task and WorkspaceExplorer in this file. The dead imports clutter the headers and hide the real dependencies. Remove them without changing behaviour or breaking the build.

This file imports several kBuilder namespaces that nothing in it appears to reference any more: Apps, Characteristics, Project.App.Properties, Shell.Messages, Task and WorkspaceExplorer. They are probably left over from code that moved or was deleted. The same leftovers run through the project, so I'm tidying the headers of many files at once, for example HubDef, Workflow, Trigger and Templates.Cost files. I keep the imports the file still needs: Core, Core.Dynamic, the QuickActions namespaces, ProjectExplorer, Services, Shell, Shell.ApplicationRepository, the galnelio ones, Gemini and MahApps.

The trap is a namespace that supplies only an extension method or an attribute. The IDE can mislead there, so I'll rely on a full compile of the solution, not per-file hints. If a type name exists in more than one namespace, dropping one import could quietly bind it to a different type. I should check for that, though removing an import more likely fails the build than re-binds the name. No tests are needed. The check is a clean build with no new errors or warnings, with behaviour unchanged.